ActionMenuPanel2 exposes a long run of numbered wrappers around CanUseSlot, from CanUseSlot01 through CanUseSlot31 with gaps. Each one only forwards its slot and name to CanUseSlot. Callers in the chat tab screen and the game screen each pick an arbitrary number, so the same check looks like many different checks. This makes call sites hard to read and hard to search. The class should expose this check under one name, and every caller should use that name. Behaviour must not change.

Right now each CanUseSlotNN method is a one-line static that returns CanUseSlot(slot, name) unchanged. The comment above them calls them "names the callers use," and that is their only purpose. In ChatTabScreen, the AddTab variants call CanUseSlot25, CanUseSlot26 and CanUseSlot30. In GameScreen, the invite and add-point paths call CanUseSlot21, CanUseSlot17 and CanUseSlot13. None of these numbers carries any meaning, so a reader has to open the class to learn they are all the same check.

My plan is to delete every numbered wrapper and point each caller at CanUseSlot directly, keeping the same slot and name arguments. I could have kept one alias, or marked the wrappers obsolete, but neither adds anything, because the underlying method is already callable with the same signature. Deleting them also means the compiler will flag any caller I miss. Each wrapper I can see is static and public, so callers in files I have not opened may still use other numbers such as 01, 05 or 31. I need to search the whole project and convert those too.

The same pass also merges similarly redundant names in the callers I am touching. The chat-line posting calls become AddTabMessageDefault, the message-box calls become OpenStandardMenu or OpenPanel, and the input calls become SetFocus or HandleKeyEvent. I need to confirm each of those targets exists with a matching signature. A test should check that CanUseSlot gives the same result as before for the slot numbers the callers pass (0, 1, 6 and 7). It should also check that the add-tab and invite paths still add a tab only when the check passes.